The player controller carries small, needless verbosity that makes it harder to read than it should be. In several places an animation is played by first storing a state hash in a throwaway local, and some position and cell locals are declared on one line and assigned on the next. This is part of a wider tidy-up across the Unity scripts. The wanted outcome is a more compact, readable player behaviour class whose runtime behaviour is exactly the same as now. That means the same animations are played, positions are computed the same way, and the fall tween and action handling stay unchanged.

In PlayerBehaviour, the fall branch, WasCatched, FallComplete and the win handler all do the same thing. Each computes Animator.StringToHash on a state name (FallStart, Catched, FallEnd, WinAnim), keeps the result in a local such as f or wAnd that is used only once, and then calls anim.Play with it. Separately, the else branch of the fall logic, FallComplete and OnFallEnd each declare a Room.Cell or Vector3 on one line and fill it from MyRoom.RoomCells[y].FloorCell[x] on the next. None of the hash locals is used again beyond the line that follows, and the split declarations add reading cost and nothing else.

I will pass the hash expression straight to anim.Play and merge each declaration with its first assignment. I thought about caching the hashes in static readonly fields instead, which would avoid hashing every call. But the state names look like serialized fields that can be set per instance, so a static cache could go stale. These calls also happen rarely, on a fall, a catch or a win, not every frame. That kind of caching would also be a behaviour-adjacent change, and this pass is meant to be purely cosmetic, so I am leaving it out. The other scripts are getting the same treatment: inlining temporaries in Fade and ButtonScaleAnimation, and a typed foreach plus removal of a duplicate using and of System.Collections.Generic in TutorialTooltips.

There are no real edge cases here. Evaluation order is unchanged, because the hash is still computed right before Play. The pos adjustments by boundsH and 0.1f stay the same as well. The compiler has to accept that no other variable named f or pos is in scope in these methods, which holds since I am only removing or merging declarations. For testing, the existing play-through is enough. The fall, catch and win animations must still trigger, and the player must still snap to the cell position after FallComplete and OnFallEnd.